When an upper limit in the third layer position is written as a metre height (four digits followed by M), decoding drops the unit. The FL value pattern can also grab the first three digits of a four-digit height. Third-layer metre heights should decode with their value and metres unit, like the first two layer positions already do.

The general decoder maps regex group indexes to units in a switch. Metre-height groups for down layers 1 and 2, up layers 1 and 2, and the single-value form give Layer.Unit.M. Anything else falls to Layer.Unit.NULL. Up layer 3 has an FL index (33) but no height index. A metre height there therefore gets no unit. In the AIRMET decoder it also never reaches SetValueUpLayer. I'm adding a height constant for up layer 3 at group 35 and mapping it to metres. I'm using a named constant in the same switch rather than a special case, to match the layer 1 and 2 pattern. I still need to confirm that group 35 really is the height capture in the layer-3 alternative of the body regex.

Alongside this, the AIRMET decoder needs the matching constant and a SetValueUpLayer call for group 35. Its FlValueGroupRegexPattern needs a (?!\d) lookahead so three FL digits never match the start of a four-digit height. Tests should cover a third-layer value like 3000M decoding as 3000 with unit M, and a layer-3 FL value still decoding as FL.